The Teradata node for the AS-statistics part of COLLECT STATISTICS has no way to be built with its members checked. Its only constructors skip validation, so a missing statistics name slips through instead of failing at once with a clear null-member error. Its copy-with-changes path also names the AS keyword differently from sibling nodes such as the Teradata AS clause, so the two disagree. I want this node built and copied the same way as the other generated Teradata nodes, with validation and one keyword name.

Today TdCollectColumnAsStatistics has a protected constructor that takes the optional AS keyword, the statistics name and an int filler. Its summary says the int only tells the overloads apart and that no validation runs, so the serializer can rebuild the node directly. Nothing internal offers a checked path. The parser and the emitter need one that rejects a null StatiticsName before the node exists, both with and without a LocationInfo. I am giving the node the same pair of internal constructors that TdAsClause is getting.

Each new constructor runs MemberValidation(statiticsName) inside the argument list of the this(...) call and passes aas through only when it returns true. Validation then happens before the protected constructor runs, and a null name throws at creation time. The non-located overload chains to the filler constructor. The located one chains to the protected (ref LocationInfo, aas, statiticsName) overload. Rather than writing separate bodies, I chain, which keeps a single place that assigns members. Like the other generated members, both constructors are marked ExcludeFromCodeCoverage.

The copy method builds the optional AS keyword from Keyword.AS, while TdAsClause now uses Keyword.Aas. I am switching this node to Keyword.Aas so the two agree. Whether Keyword.AS still exists needs a check. Other nodes that refer to the old keyword probably need the same fix. Tests should confirm three things: a null statistics name throws ArgumentNullException through both new constructors, a copy with aas set to true yields the AS keyword, and a copy with aas set to false yields an empty option.